The CDSL charges variation screen does not resolve its company lookup reliably: inside its namespace, the bare name `Data` may not point at the application's shared company list. The lookup should use that shared list, as the other report screens do.

The constructor creates the report and masters service clients, then picks the company whose NFIRMNUMBER matches the criteria object's firm number by calling Single on `Data.Companies`. It passes that company to SetCompany. Within BelmeRa.Masters.Client, the simple name `Data` is probably ambiguous or resolves to a different symbol than the top-level BelmeRa.Data holder, so the lookup fails to compile or binds to the wrong thing. I'll write the full name, BelmeRa.Data.Companies, which is what the destat-letters and ageing-details screens now use too. I'm not renaming any local symbol, because that would spread beyond this file.

The behaviour of Single stays the same. It still throws when no company, or more than one, carries the firm number, and the SetCompany call and the BranchFamily handler wiring are untouched. A test should build the control with a firm number that matches exactly one loaded company. It should check that _CompanySC is that company and that the criteria object received it.